When the hero walks and stops, the game quick-saves to record 4. Choosing Continue from that record does not bring the hero back to where he stopped. The quick save should record the spot and facing the hero had when it was taken, so that Continue resumes there.

In the quick-save branch, when game_q_save_flg is positive and scr_hensu[261] is 0, the code clears the flag and calls game_save with mode 3. It never writes the hero's current position into the script variables that the continue point probably reads from. So the record holds whatever continue point was set last, maybe at a warp or the map entry, and not where the player stopped. My fix is to copy gchr_object_x, gchr_object_y and gchr_muki for plyIdx into scr_hensu[294], [295] and [1110] just before game_save. The save code then stays as it is and only receives the right values. I still need to check that the load path actually uses those three slots for the spawn point and the facing. I also need to check that the object coordinates fit in a short.

The test starts a new game, walks down once and right twice, and confirms the hero stands at (300, 360). It then starts a fresh Player and goes through the title Continue with the keys U, K, H, H, H, K, H, K. After the field phase is reached, it asserts that sys_save[4] is 3 and that the hero's position matches the saved one.